Sorting in the hero panel behaves inconsistently. When a sort mode such as level, rank, power, HP, color, combat, intel, support or medic is picked, heroes the player does not own are not ordered by that stat among themselves. When owned and unowned heroes are compared, the result depends on which card happens to be "this" and which is "other", so the list can come out jumbled or change between sorts. Every sort mode should order cards consistently by the chosen stat, highest first, for owned and unowned heroes alike, so the panel is predictable.

In `HeroCard.CompareTo`, every `SortMode` case begins by returning 1 when the other card's stat is greater than this card's stat and `other.owned` is true. There is probably a mirrored branch for the opposite direction further down each case before the final `return 0`, but I still need to check it. As it stands, this first test only looks at the other card's ownership. Two unowned cards can therefore never reach that "other is higher" branch. An owned and an unowned card also get different answers depending on argument order: compare(unowned, owned) can return 1, while compare(owned, unowned) skips this branch entirely.

That asymmetry is the core bug. A comparer used by a sort has to be antisymmetric. When compare(a, b) and compare(b, a) disagree, the sort is free to produce any order, and in practice the stat order breaks down, especially among unowned heroes. What I want is for the "other is higher, so this goes after it" rule to apply when both cards sit in the same ownership group. Replacing the condition with `other.owned == owned` does that. It covers both the owned-owned and the unowned-unowned pair, and the condition no longer depends on which card is "this". I am choosing this over keeping `other.owned` and adding another check, because the same-group comparison is the one rule that makes the stat comparison read the same in both directions.

Pairs with mixed ownership no longer match this branch, so their relative order now depends entirely on the remaining branches in each case. I need to confirm those branches use the same same-group idea. If they still check ownership on only one side, the mixed case stays asymmetric, and I should either align them or add explicit owned-before-unowned handling. Ties in a stat fall through to `return 0`, which is fine. The fix applies the same way to all nine modes, and the numeric and enum comparisons themselves stay as they are.

A test should build a set of owned and unowned cards with distinct stat values and sort them under each `SortMode`. It should check that each ownership group comes out in descending order of the chosen stat. For every pair a and b, compare(a, b) should equal the negative of compare(b, a). Running the sort on shuffled inputs should always give the same order.